The panel show/hide tween code is cluttered with small redundancies. It adds the fade component by going from Control.Instance to its transform and back to the game object, and it casts Mathf.PI to float even though it is already a float. The same noise appears in sibling panels and helpers. I want this tidied across these files so the animation setup is easier to read, with no change to how panels fade in and out.

When a panel opens, this code adds a TweenAlpha to the control's object, zeroes the panel alpha before the first frame so it does not flash, and fades from 0 to 1 over Duration with a custom curve. When it hides, it destroys any existing _alpha and adds a fresh one that fades from 1 to 0. Both paths take Control.Instance.transform into a local, then call gameObject.AddComponent on it. That round trip adds nothing if Control.Instance is itself the GameObject, which I expect it is, so I will call AddComponent on Control.Instance directly. Before I rely on that, I need to confirm what Instance's type is, so the component still lands on the same object. The (float) casts on Mathf.PI in both keyframe curves are no-ops, so the curve tangents stay the same.

The same pattern is in the sibling panel's show and hide, so I will fix it there too. I will also clear the similar noise nearby: an (int) cast on UIWidget width and height, a (double) cast on count before formatting, a new Action wrapper around UpdateCount, and a temporary id in GetFlareLayerId. None of these should change behavior. A test should check that show still starts at alpha 0 and reaches 1, and hide goes from 1 to 0, both over Duration. It should also check that the old _alpha is destroyed before the new one is added and that OnTweenFinish still fires.